The target display code in PartTargetShow chooses a target type by matching on raw numeric item ids such as 2, 3, 7, 5 and 13. The same number means different things in different switches: 2 is jelly in one place and blue candy in another. A nearby check in PartTarget compares a target type's integer value against 16. This is hard to read and easy to break whenever ids or target types are reordered. Please replace these magic numbers with readable, named references. Every level must show exactly the same targets and progress as it does today.

Today PartTargetShow has two switches on metadata.Id, and both use bare integers. The first handles field targets. It maps 2 to Jelly, 3 to JellyStars, 7 to Locks, 5 to Ice and 13 to Popcorn, and each case pulls its progress from GameplaySettings.CurrentLevelResult or, for popcorn, from the popcorn count on the field. The second handles candy and combo targets. It runs from 1 to 15: the six candy colours, then Twist, Bear, Jocker and the combinations. Every case passes 0 as progress when _label is null, because the cell is then only an icon.

The real problem is that the numbers overlap between the two contexts. Id 2 is Jelly in the first switch and BlueCandy in the second. The same goes for 3, 5, 7 and 13. Someone reading either switch cannot tell what a case means without leaving the file. Someone adding a target could easily put a case into the wrong block. I want each case to name the item it stands for, so the intent sits right next to the value.

I'll use named item ids, with one name per meaning: ItemId.Jelly, ItemId.BlueCandy, ItemId.Twist and so on. They must not be grouped under a single name, because that would make two meanings share the same name. Every name has to keep exactly the numeric value its case uses now. In particular, Jelly and BlueCandy must both still resolve to 2, and Lock and Twist must both resolve to 7. How the named ids compare against metadata.Id depends on the type of that field, which I still need to check. Within each switch the labels must also stay distinct, or the compiler will reject the case labels. The current sets are already distinct, so this should hold.

PartTarget has the same smell. In Order mode, it publishes LastTargetEvent only when (int)_target.Type is below 16. The comment there only repeats the number. I'll express the bound as a comparison against TargetType.Twist and update the comment to say "types before Twist". That only keeps the behaviour if Twist really sits at 16 in TargetType, and if every type now below 16 is still below Twist. I need to check the enum's declared values rather than assume them. The LightUp branch of that condition does not change.

I considered switching on TargetType directly and dropping the id mapping. But metadata.Id is an item id, not a target type, and the mapping between them is exactly what these switches encode. Renaming the numbers keeps the code's shape and limits risk to whether the values match. It leaves the Popcorn clamp and the RemovedCandiesByColor lookups untouched, and those two should stay as they are.

A test should pin down the full mapping. For each id in the field-target switch and for each id in the candy/combo switch, the same TargetType should come out as before. The overlapping values (2, 3, 5, 7, 13) deserve explicit checks in both contexts. A second test should walk every TargetType value in Order mode and confirm that LastTargetEvent is published for exactly the same set of types as under the old integer comparison.